The managed interop for the Markup label control only exposes its methods: AboutBox, the print helpers, PrintToDC and PrintElementToDC. The control's properties cannot be reached from .NET at all. These are ForeColor, BackColor, Font, Transparent, hWnd, Caption, the markup element, the image icons and the markup context. Hosts that put the label on a WinForms form need to set its text, colours, font and markup objects through the typed interface and the ActiveX wrapper. Calls made before the control exists should fail clearly and name the member involved. Colour and font settings should fall back to the normal form values.

Today the dispatch interface in XtremeMarkup, probably _DMarkupLabel, ends after PrintElementToDC at DispId 0x98. MarkupLabelClass implements that interface and stops at the same member. The label's properties therefore have no typed entry point. ForeColor, BackColor, Font, Caption and the rest can only be reached through late binding, if at all. The AxMarkupLabel wrapper has nothing to forward to either. The cause is simply that the property declarations are missing from both the interface and the class.

I'll add the properties to the interface and repeat them on MarkupLabelClass with matching DispIds and marshalling. Because the interface is IDispatch-based, dispatch goes by DispId rather than vtable order, so appending them after PrintElementToDC is fine. ForeColor (-513), BackColor (-501), Font (-512), hWnd (-515) and Caption (-518) use the standard stock DispIds. ForeColor and BackColor are OLE_COLOR values typed as uint, and hWnd is an OLE_HANDLE typed as int. Font is an stdole.StdFont, and Caption is marshalled as BStr. Transparent (1), Icons (13), MarkupUIElement (24) and MarkupContext (25) use the control's own ids. MarkupContext gets only a getter; every other property is read-write. The class members stay virtual extern InternalCall, like the existing methods.

The wrapper also has to change, probably in AxMarkupLabel, and I still need to check how it handles these properties. ForeColor, BackColor and Font clash with AxHost's own properties of the same names. They should keep the base Control behaviour when no ActiveX instance exists, rather than throwing. The remaining properties and methods should throw AxHost.InvalidActiveXStateException carrying the member's name, consistent with how AxHost wrappers usually guard calls. I need to confirm that each getter and setter passes its own name.

The test should create an AxMarkupLabel that has no underlying control. Setting ForeColor, BackColor and Font should read back exactly the values that were set. Then, for Transparent, hWnd, Caption, MarkupUIElement, Icons, MarkupContext, AboutBox, CreatePrintView, PrintToDC and PrintElementToDC, it should call each getter, each setter where one exists, and each method through reflection. Every call must raise InvalidActiveXStateException whose text contains the member name. MarkupContext has no setter, so only its getter is exercised.